Saving a brand-new job, or one the job list does not yet hold, breaks when the job has never had an updated date/time set. The job should still be written to the jobs table, with its updated date stored as empty (NULL) rather than the save failing or the row being left out. Jobs that do have an updated date should still save as before. Otherwise freshly created jobs can be lost from local storage.

When aNewJob is true or JobList.JobExists(JobID) is false, the save builds the full dictionary from GetSummaryParameters, adds @jobxml, and uses that same dictionary for both the DELETE and the INSERT. In GetSummaryParameters, @updateddt is set to a plain C# null when m_UpdatedDT is default(DateTime). The ternary's type is string, so the value is a null string, not a database null. The SQLite provider probably treats a null parameter value as unbound rather than as SQL NULL. That would make the statements fail for any job whose updated time was never set, which is exactly the new-job case. The DELETE, which only refers to @id, is also being handed every summary parameter plus the job XML. It works only if the wrapper tolerates unused parameters, and it exposes the DELETE to the same null-value problem.

I'll give the DELETE its own dictionary holding just @id = JobID, and keep the full set for the INSERT. For @updateddt I'll pass DBNull.Value, cast to object so the ternary compiles. An empty string would be the wrong substitute, because it would store a non-date that later date parsing or ordering on updateddt would trip over. Any other caller of GetSummaryParameters now gets DBNull there too, and I still need to check that those callers are fine with it. A test should save a new job with an unset m_UpdatedDT and find one row with NULL updateddt. It should also check that a set date comes back as yyyy-MM-dd HH:mm:ss, and that saving twice with aNewJob true still leaves a single row.